Starting a race with the player's "race map level" command does not start the same level the level screen would. Map 0's first two levels should be the story tutorials (level 97 on SC1 and level 98 on SC2, with car 0 and their stories), but the command starts an ordinary level on the map's scene. Other levels should use the profile's car in place of car 0. Separately, buying the magnet in the in-race shop has no effect: it is not saved and pickups are not widened. Both paths should behave as players actually experience them, and tests should cover them.

Today the GamePlayer "race" command works out the level by itself. It sets the map id and level id, sets SelectedLevelIndex to level + map * 16 and SelectSC from the map's scene, then loads the Loading screen. That skips the level screen's special handling of map 0. "race 0 0" and "race 0 1" therefore give plain levels 0 and 1 instead of tutorials 97 and 98 with their stories and car 0. The tests work around this with a Selected helper that sets the tutorial state by hand. So the tutorial path a new player really takes is never exercised end to end, and the command cannot reach it.

I want a single entry point, SelectLevelInit.LoadLevel(map, level), that does what the level screen does. Map 0 level 0 sets car 0, SC1, index 97 and isGuideStory1. Map 0 level 1 sets car 0, SC2, index 98 and isGuideStory2. Any other level uses the map's scene and level + map * 16, and replaces car 0 with the profile's curPlayerId. It then loads through Loading with loadType 0. The command calls it after its range and lock checks, and keeps its own loading only for the case with no arguments. I could have copied the branching into the command instead, but then the command and the screen could drift apart again. The level screen itself probably still needs a look to see whether it can call LoadLevel too.

Most race tests mean "an ordinary level", not a tutorial. Those move from "0 0" and "0 1" to "0 4" and "0 5", which are presumably ordinary levels on the same scene. The fixed-layout and trap tests keep their expected road positions only if level 5 lays out what level 1 did, so that needs checking. The tutorial tests switch from Selected to Race. The jump-prompt test should check that the story text appears, that the scene, index and car are SC1, 97 and 0, and that the game is paused. Three taps on StoryButton should remove Story1 and unpause. The prompt then comes later on the road, so the expected car x moves to 65–66. The same test should also call LoadLevel(1, 3) with curPlayerId 2 and expect index 19, SC2 and car 2.

The level 98 test should now run the whole tutorial through to EndCount: the rocket prompt, then the shop prompt with buy and return, then fly, then the final jump prompt answered on GuideFrame. This brings up a problem in GuideGame. EZClickRocket does not clear isGuide2CreateRocket, so the rocket prompt can probably come back and hold up the later prompts. Clearing the flag there lets the chain move on. The end-to-end test in the other suite should also answer the story and prompts in a loop and then expect a win with HP at 100.

For the magnet, GameUIData only handles the rocket when isBuySucceed is set. I will add a branch for clickNum 3 that opens the profile's magnet and saves the profile, the same way the magnet offer's Yes opens it. ItemScores picks an item up within PickDistance (1.5) on both axes. I will add a MagnetDistance of 6 to use while isOpenMagnet is true.

The magnet test should cover four things. The first tap with the tutorial car leaves the magnet closed. Setting the car to 1 and tapping again opens it, and it survives a profile reload. After the shop closes, an item more than 6 ahead of the car starts Running while it is still more than 4 away, which is beyond the old reach.